The Android UI code no longer builds once the project gains its own names that clash with the platform's Android namespace and widget types. Partially qualified references such as Android.Widget.FrameLayout fail to resolve or resolve to the wrong thing. The views should keep compiling and behaving exactly as before.

In this base activity the helper that adds a hidden zero-size SurfaceView and the code that creates FragmentContainer refer to platform types as Android.Widget.FrameLayout, Android.Views.SurfaceView and Android.Widget.FrameLayout.LayoutParams. Inside namespace Pelvedor.UI.Base, C# looks up the leading identifier Android through the enclosing namespaces before the global one. So any Android namespace or type under Pelvedor probably captures these names and breaks the build. I could rename the clashing code or add using aliases per file. But prefixing global:: is local and mechanical, and it is unambiguous. It also matches how the other files handle the same names, including widget types like EditText and ListView that now need full qualification.

Behaviour must not change. The SurfaceView is still added on every call, and FragmentContainer is still created only when null. The unqualified Android.Resource.Id.Content in the FindViewById call still needs a look. The real test is that the solution compiles, with the views rendering as before.